The short `Generar` overloads, the ones without trailing flags, still forward to the older full signature. That signature has no way to carry CFDI 4.0 global-invoice or advance-payment data. The full generation path now needs those values. Existing callers of the short overloads must keep compiling and keep producing the same documents, with that extra data treated as absent. The now-unneeded 7.5 namespace import should also go.

Both short `Generar` overloads delegate to the full version. One takes no discount flag and passes `bDescuentoDesglosado` as false. The other is the override that does take it. Each appends two trailing false flags. The full generation path, like `GeneraFactura_PACIFIC`, which `GeneraINE_PACIFIC` and `GeneraTraslados_PACIFIC` call with six trailing empty strings, now takes six extra string values for global-invoice and advance information. The old calls therefore no longer match what they forward to.

I keep the existing pattern of explicit forwarding and add six empty strings to each call. I don't hang optional parameters on the full method. One of these overloads is an `override`, so its signature is fixed by the base class. The codebase also consistently passes "" to mean "not provided", as the INE and transfer builders do. I use empty strings rather than null because downstream checks probably compare against `string.Empty` and would mis-handle null.

The two false flags and the forwarded arguments stay the same, so behaviour for these callers should be unchanged. The import of `LorroRo.CFDiV3.SietePuntoCinco` appears unused here, and I drop it. I still need to confirm the file compiles without it.

A test should generate a document through each short overload and check that no global-information node and no advance relation appear. The output should otherwise match what the same folio produced before, including the discount setting passed through the override.